Dependent parameter loading sometimes leaves a parameter empty even though its query ran and returned rows. Whenever the client call comes back with a result instead of throwing, list ("l") and detail ("d") parameters should be filled from that result.

Right now, after `domain.client.Utils.ExecuteOrThrow(request)` returns, the code fills `parametros[item.name]` only if `request.errores.Count == 0`. The name suggests `ExecuteOrThrow` already throws when execution fails, so this check looks redundant at best. At worst it hides good data: if `errores` holds warnings or other non-fatal entries while a valid `result` comes back, the parameter is silently skipped and the next steps see it as missing. I plan to treat `ExecuteOrThrow` as the one authority on failure and drop the extra guard. I'd rather not add a second, narrower error check, because that splits the failure logic across two places. I still need to confirm that `ExecuteOrThrow` really throws on every failure that should block population.

The rest stays as it is. For "l" the parameter gets `result[0].rows`, even if that is empty. For "d" it gets `result[0].rows[0]` only when `rowsCount != 0`. `result[0]` is still assumed to exist. A test should cover three cases: a request whose `errores` is non-empty but which returns rows still fills `parametros`, a "d" query with no rows leaves the key unset, and an exception from `ExecuteOrThrow` still propagates.